In the products-tracking pages, the local variables that hold the convert-to-seller-product request are named differently from page to page, and some names are vague. The Canceled page uses `obj`. They should share one clear name so the matching pages read the same and are easier to compare.

On the Canceled page, the handler builds a ConvertFactorItemToProductSellerCaller from the detail's ProductId, the shop Id and the authorize call, and stores it in `obj`. It then passes `obj` to ConvertFactorItemToProductSellerAsync. The name says nothing about what the object is. The Preparation page holds the same request in `call`. On the OnDelivery page, `call` is the name of the result instead. So one word means the request on one page and the response on another, which makes these near-duplicate handlers harder to read side by side.

I am renaming the request to `caller` here, since that matches its type suffix. The same pass renames the request on the Preparation page and the result and dialog locals on the OnDelivery page. Behaviour must not change. The loading dialog is still hidden before the result checks, and nothing else in the flow moves. This is only a name change, so no new test is needed. A build, plus a quick tap-through of the Canceled edit flow, should confirm it still opens the seller product editor.